The shared view-model base offers no way to send the user to the password-reset screen, so a screen that detects a forgotten or invalid password cannot hand off to it the way it does for other flows like ticket reissue. Some callers also need to pass extra options when they start a busy background task, and the bare name `Exception` in this base class is becoming ambiguous with another type now in scope. Screens should be able to request password reset and pass those options, while existing behaviour stays unchanged.

The base class keeps a protected `Subject<Unit>` for many navigation targets, such as `TransitionTicketReissueSubject_`, and exposes each as a read-only `IObservable<Unit>` stream. Activities subscribe to these streams, and view models fire them through the generic `ExecTransitionStreamOnNext`, which casts the stream back to a `Subject<T>`. Password reset has no subject or stream yet, so I add a matching pair at the end of the existing group and follow the same naming. I keep it as a plain stream, not a method the activity calls, so the existing subscription pattern still applies.

Every caller that fires a Unit stream has to pass `Unit.Default` itself. A small overload of `ExecTransitionStreamOnNext` that takes only the stream and forwards `Unit.Default` cuts that noise. It delegates to the generic version, so the cast and its failure mode stay the same. Passing anything that is not a `Subject` still fails there, as it does today.

`ExecuteBusyBackGroundTask` now needs to accept two more flags, `isStatusResponseAll` and `busyWhenDialogVisible`. Both are optional and default to false, so every current call keeps its meaning. I still need to check how the body and `ExecuteBusyTask` should honour them.

Several namespaces, this one included, are starting to see another type named `Exception`, probably from a newly added project reference. I add a namespace-scoped alias to `System.Exception` rather than qualifying each catch. The same alias goes into the other affected view models and models, and I drop stale usings there.

Tests should cover three things. Firing the new stream reaches its subscribers. The overload emits exactly one `Unit`. Calls to `ExecuteBusyBackGroundTask` that omit the new flags still run the action and still show progress.